The client entities behind the VAT exemption schedule use descriptive English property names, such as Item, ExemptAmount and Total. The field codes used for the same columns in the declaration data are abbreviations instead. Anything that matches values to columns by name therefore finds no match, and the schedule rows come back empty or are not saved.

The sibling schedule entities are being aligned at the same time. This row entity needs to expose the same coded field names, so that all of them populate and bind consistently. Each change notification must carry the new name.

Today this row class has seven string properties: Item, DeductibleExemptSales, ExemptAmount, ExemptSalesInputTax, ExemptSalesDeductionAmount, VatExemptItemSales and Total. Each has a backing field, and each setter calls RaisePropertyChanged with a string literal of its own name. The summary on Item notes that it is free text and does not link to a code in the parent schedule.

The sibling detail entity has the same exemption columns. It is also moving to abbreviated codes: KCHMSXSE, MSE, MSXSEDYDJXSE, MSXSEKCXMBQSJKCJE, MZZZSXMXSE and ZJ, with LC for its line number and JMXZDM/JMXZMC for the relief nature code and name. For this class I want the same naming: XM for the item, KCHMSXSE, MSE, MSXSEDYDJXSE, MSXSEKCXMBQSJKCJE, MZZZSXMXSE, and ZJ for the total. The whole problem is that names do not line up. Whatever fills or reads these rows probably matches by property name, so an English name that differs from the field code silently drops the value.

I could keep the English names and add a translation layer, for example a per-property mapping or serializer name attributes. That would leave two vocabularies to keep in sync across every entity in the family. The neighbouring classes are all being renamed directly, so a renamed row class with no mapping is simpler and consistent.

The main trap is that notifications here use string literals, not the lambda form seen in another entity. If a literal is missed, it compiles but breaks binding updates with no error. Every setter must raise exactly its new property name. The backing fields follow the same underscore-prefixed pattern. The comment on Item must now refer to XM, and it should still say the value is free text, because nothing about that changes.

This is a breaking rename of public members. Every reference still needs a look: view bindings, code that sets or reads these properties, and any reflection or column-name mapping. Those references probably sit in other files and must move in the same step.

A test should set each of the seven properties and check two things: the getter returns the assigned string, and PropertyChanged fires with exactly the new name (XM, KCHMSXSE, MSE, MSXSEDYDJXSE, MSXSEKCXMBQSJKCJE, MZZZSXMXSE, ZJ). If there is a name-based loader, a second test should feed it a row keyed by those codes and confirm that every field is populated.